UserFileSession exposes the last-used file path through a setter method rather than as a property. That makes callers such as capture file naming, loading and saving read awkwardly and inconsistently with the rest of the API. The last-used path should be read and assigned as an ordinary property.

In CaptureFileSet, every place that builds a capture filename calls UserFileSession.SetLastFilePath(fn). This happens in the single-file branch, in the multi-file branch and in the loop that appends a zero-padded index. FileLoader and FileSaver record the path through the same method. A paired setter method like this is the kind of thing a property handles better. I'm turning LastFilePath into a settable property on UserFileSession, so every call site becomes a plain assignment. Behaviour should not change, because each site still records the same fn or fileName at the same point.

Keeping the old method as a wrapper would leave two ways of doing one thing, so I'm updating all callers instead. Other files probably call SetLastFilePath too, and I still need to search the whole project for them. The FileSaver callback types are being renamed alongside, which is a separate tidy-up. A test should check that assigning the property and then reading it back returns the last filename written, including in the indexed multi-file case.